The workflow validators pull their conflict and error messages from a `WorkflowStrings` resource class that now probably lives with the other localized text under the `Languages` project. The validators should keep showing the same error-number-prefixed messages for each conflict. That way, invalid workflow files are still reported to the user in their language and the project builds again.

When a workflow configuration has a conflicting combination of options, this validator sets `IsValid` to false. It also fills `ErrorMessage` by passing a `WorkflowStrings` entry to `Languages.Languages.PrefixWithErrorNumber`. The conflicts are multiple devices with verify-without-commission-all, multiple devices with single identify, and commission-all with DALI factory new. The entries are referenced as `Resources.WorkflowStrings`. Inside the `WorkflowDataHandler` namespace, that name only resolves if a `Resources` namespace is reachable from there. The strings now probably sit in `Languages.Resources`, so the short reference no longer points at them.

I qualify each reference as `Languages.Resources.WorkflowStrings`. I could add a using directive or an alias instead, but the calls already spell out `Languages.Languages`, so full qualification matches and avoids any ambiguity with another `Resources`. The keys and the prefixing stay exactly as they are. The other validators have the same references and need the same fix: the NFC/EcoFactoryLink path check and the invalid-protocol fallback. Any remaining `Resources.WorkflowStrings` uses elsewhere still need a look. A test should check that each conflict sets `IsValid` to false and yields the expected localized text with its error-number prefix.